When the conversion list is custom-painted under Mono, rows ignore the grid's default cell style. Colours and font that come from the grid's defaults are missing, so the rows look wrong compared with .NET. Mono rows should render with the same inherited styling as .NET rows.

In the row-paint handler I take e.InheritedRowStyle and, when its Font is null, fill in view.Font. That null check exposes a Mono quirk, but the fix covers only part of it. On Mono the inherited row style holds just the row's own style. On .NET the grid's DefaultCellStyle sits underneath it. That layer supplies the font, and also the back and fore colours and probably the selection colours. Patching only the font leaves those colours empty on Mono.

So when Font is null, I build a new DataGridViewCellStyle from view.DefaultCellStyle and call ApplyStyle with e.InheritedRowStyle on top. That recreates the layering .NET already gives me: defaults first, row overrides over them. I keep the null font as the signal for Mono because on .NET it should not be null, and there the style stays untouched. Copying also avoids changing the event's own style object. A test on Mono should check that a row with no explicit colours paints with the grid's default back colour and font, and that a row-level override still wins.